A Fibonacci retracement's settings sheet needs a Levels row that opens the levels page for that drawing. A level switched off there should disappear from the chart's copy of the drawing and from the saved chart, and a value below zero should be taken as 0.

Today DrawingParametersSheetShapeParameterViewModel<TDrawing> takes a Func<INamedParameterViewModel[]> and keeps the result in an INamedParameterViewModel[] field. That means every row under a shape must be a named parameter. A Levels row behaves differently: it is a navigation entry that opens a levels page carrying the drawing, so it probably does not fit the named-parameter contract. I could force it into that contract with a dummy name, but that is misleading. A cleaner fix is to widen the factory delegate, the constructor parameter and the _parameters field to IParameterViewModel[], so the sheet accepts the more general row type. Named rows should still fit, presumably because INamedParameterViewModel derives from IParameterViewModel, but I need to confirm that. Any code that reads a name off these elements also needs checking.

Other changes follow from this one. The delegates passed in by DrawingParameterViewModelFactory and its callers must produce the wider type, and the factory needs an INavigationCommandFactory to build the levels row.

A test should build the factory with a stubbed navigation and check three things. Selecting the Levels row should open the page with a DrawingLevelsListParameter for the drawing as the parameter. A level switched off there should leave both the drawing repository's copy and the ChartJson. A negative level value should be stored as 0.